The Gui code of the flood workbench editor has needless temporaries, magic numbers and unclear names. In this file, tool creation and the flood-tool path helper should read more directly, and they must behave exactly as they do today.

When a discovered type's BaseType is ToolsPfsBase, the code calls Activator.CreateInstance with the root wrapped by hand in an object array. It stores the result in an object variable and then casts it with "as" in a second step. GetFloodToolFilename puts Path.Combine of the base directory and filePath into a local and returns that local on the next line. Neither temporary adds anything, so I want to fold each one in. I'll pass m_controller.Root straight through the params overload and cast in place, and return the Path.Combine call directly. This matches the cleanup in the other Gui files, which already returns an ArrowLineStyle directly and replaces literal indices with named enums.

I leave the null case alone. The "as" cast can still give null, and AddChild still receives it and GetSyncStringList still gets called on it, so the behavior there does not change. One edge case needs a check. If Root were ever null, the params call would still wrap it in a one-element array, just like the explicit array, because Root's declared type is not an array. Root is set in the controller's constructor, so probably this is fine. I add no new tests. Existing tool-loading coverage should show that tools are still added to the root with the same sync points.